The hashing and random-string helpers in SydaRel.API.Tools carry needless noise. There is a throwaway local that only gets returned, and a redundant cast to byte. This makes the code harder to read and draws analyzer warnings. Tidy these up without changing any behaviour.

The MD5 helper creates an MD5 instance and calls ComputeHash(source, offset, count). It stores the result in a local called result and returns it on the next line, so the local adds nothing and I can return the call directly. In the character-filtering loop, the accepted value b is wrapped as (byte) b before going into a new byte array for Encoding.ASCII.GetString. That cast is redundant only if b is already a byte. I need to confirm b's declared type before removing it, because if b is an int the cast is required for the array initializer.

Neither edit should change output. The hash bytes are identical, and the appended character and the length check against length stay as they are. Existing tests on GetHash and the random-string generator should pass unchanged. A quick check that a known input still hashes to the same digest is enough. The other files being cleaned are probably the same kind of cosmetic work.